Property lookups in the retrieve-marker tag, and in several other tags and layout classes, use bare numbers such as 166, 167 and 168. Readers can't tell which property is meant without a lookup table. The code should name the property it reads so it can be read and checked.

Today RetrieveMarkerTag builds an ObjectWithAttributes from the attributes and reads three strings from it: the marker class from id 166, the unparsed boundary text from 168 and the position from 167. Nothing ties those numbers to their meaning. The ordering 166, 168, 167 looks odd enough to invite a mistaken "fix". The same pattern appears elsewhere, for example 144 for span, 180 for flow name and 66 for font size. Some comments only explain them by number, such as "Property 144".

I'll switch each literal to the matching named constant in Ids, the same class that already holds the names table used for messages. That keeps the ids exactly as they are, so behaviour shouldn't change. Keeping literals with comments would just leave the mismatch risk in place. Each name has to map to the same value it replaces, so I still need to check Ids for RETRIEVE_CLASS_NAME, RETRIEVE_BOUNDARY and RETRIEVE_POSITION, and for the others. A test should confirm that retrieve-marker still resolves the class name, position and boundary from the right attributes.